Button handlers across the UI scripts (the finish popup, pause screen, rating stars, dragon creation) are wrapped in explicit `new MButton.Func(...)` constructions around lambdas. This adds noise and makes the handlers harder to read. They should be plain lambdas, and behaviour must stay identical.

In `MFinish.InitGui`, each of the four handlers (`onDown` and `onClick` for `menuBtn` and `resumeBtn`) is written as a lambda wrapped in `new MButton.Func(...)`. `onDown` and `onClick` are probably fields or properties typed as the `MButton.Func` delegate. That means C# can convert a lambda with a matching `(MButton btn)` signature straight to that type, and the explicit delegate construction adds nothing. Removing the wrapper is a purely syntactic change. The compiler should produce the same delegate, and the bodies stay untouched: the sounds, the `MApplication.instance.pause = false` reset, and the `LoadLevel` calls. I'm keeping the explicit `(MButton btn)` parameter type so the lambda still matches the delegate's signature.

The same pattern shows up in `MPause`, `RateScript` and `CreateDragon`, so I'm applying the edit there too for consistency. The one edge case is an event versus a plain field. Since the code assigns with `=` from outside `MButton`, these cannot be events (an event only allows `+=` and `-=` there), so the edge case does not arise. There is no runtime behaviour to test. A successful build, plus a quick click-through showing that each button still fires its sound and scene load, is enough.